Inserting or updating rows through the query layer produces different data depending on the machine's culture. Decimal, double and DateTime values are written as quoted text formatted with the current culture. On a German system, 1.5 becomes the string '1,5' and dates come out in the local day.month.year form, so the stored value changes with the user's regional settings. Number and date literals should come out the same under every culture: numbers as plain numeric literals and dates in one fixed form.

The literal formatter in GarvaZo.Internals treats only int, long and short as numbers and writes them with ToString(). Bools become 1/0, and everything else is quoted with single quotes doubled. Decimal, double and DateTime are not listed, so they fall into the quoted-string branch and use ToString() under the current culture. The existing comment even notes this. Under de-DE, a decimal 1.5 is stored as the text '1,5' instead of a real number, and a DateTime is stored in a culture-specific form.

The fix is two new branches ahead of the string fallback. Decimal, double and float go through IFormattable.ToString with the invariant culture, unquoted. DateTime is quoted and formatted as yyyy-MM-dd HH:mm:ss with the invariant culture. I could set the thread culture around query building, but that is fragile and affects callers. Parameterising every value would be a much larger change to the query layer. Fixed formatting keeps the literal approach intact. The trade-offs are that the date form drops fractional seconds and ignores DateTime.Kind. Double formatting also uses the default invariant form, which can produce exponent notation for extreme values. The doc summary should now say "numbers are written as is" rather than "integers".

The test should switch CurrentCulture to de-DE, insert 1.5m and a fixed date through the MsSql queries over the SQLite test session, and restore the culture in a finally block. Then it reads back typeof(Value), Value and Date and expects "real 1.5 2025-03-03 08:15:00". That checks the decimal lands as a real rather than text, and the date matches the text form SQLite stores. Alongside it, I want a test pinning that Insert returns 1 per row and Update returns the number of rows it changed.